When the player walks to the build site by way of the rock, the construction template ends up placed slightly off. A ray to the ground there hits just under a rounding boundary, so the snapped position is wrong. The template should always land on the intended grid square, (30, 2, 10) for square (28, 8).

The foundation test today sends the player straight to BuildSite and asserts that the construction template sits at (30, 2, 10), to within the small tolerance of Unity's Vector3 equality. That path never crosses the case where a ground raycast returns a point just below a whole-number boundary. From the rock, the ray probably lands a hair under the edge, and plain rounding or truncation snaps the template one step off. The fix probably belongs in the template's snapping code, in another file. It likely needs a small tolerance or a nudge along the hit before snapping, so that a float error cannot flip the square. I'd rather do that than round the camera or the ray, which would only move the problem to other angles.

For the test, I keep the existing assertion but make BuildFoundation reach the site by going to WoodFoundation, then Rock, then BuildSite. The position check should then pin down that the template still snaps to (30, 2, 10) on that awkward path. Other tests that use BuildFoundation get the same route, and their placement should stay unchanged.